Saving an order now also runs the order's validation alongside the admin rule against negative or zero totals. When the validation has already shown the user why the order is refused, the save screen still pops up a second alert, sometimes with an empty message. Only one explanation should be shown, and only when there is one to give.

In the save path, when `RegrasDeGravacao().PermiteGravarAsync()` returns false, the view model always calls `DisplayAlert` with `MensagemBloqueio()`, then releases the tap lock and returns. That fit while the rule only refused a negative or zero total, because the message was always the negativity text. The rule now also runs the order's validation, and `MensagemBloqueio` gives back the validation's own `Mensagem` whenever the total is fine. That message is empty when the validation has already alerted the user itself.

So I read the message once into a local and show the alert only when it isn't null or empty. In every case I keep `ReleaseTapLock()` and the early return, so the screen never stays locked. I keep the decision in the view model rather than making the rule display things. I also update the region comment to say the rule now includes validation. A test should cover three cases: a negative total shows the negativity alert, a validation failure that already alerted shows no second alert, and the tap lock is released in all refusal paths.